When a tab is closed, the pages that come after it keep their old stored index, so each one's index no longer matches its position in the page list. Any lookup or later removal that goes by a page's own index can then hit the wrong page. After a removal, every remaining page's index should match its position.

When a page is added, its theIndex is set to pages_array.Count - 1, its position right after the append. removePages disposes the browser at position i and removes entry i from both pages_array and pages_url, which keeps the two lists aligned. It never updates theIndex on the pages that shift down, so every page after i ends up with an index one higher than its real position. Anything that probably reads theIndex later, such as a close or load call for that page, would then point at a neighbour or run past the end.

The fix is to walk from i to the end of pages_array after the removal and set each page's theIndex to k. I could instead drop theIndex and look pages up with IndexOf, but callers still read theIndex, so renumbering keeps them working. Pages before i do not move and are left alone. If i was the last page, the loop does nothing. The comment in the add method also needs to change, since it currently says removePages does not update indexes. A test should remove page 0 and check that the remaining page now has index 0, its browser is unchanged, and the URL list still lines up with the pages.